The combo control's message filter takes its window-message and virtual-key numbers from the P/Invoke wrapper class, partly as plain members and partly through a nested key enum. Those numbers are really shared definitions that several controls need, and at least some of them have to be usable as compile-time constants in switch labels. I want them all to come from one common interop location. The control's behaviour must stay exactly as it is: which Ctrl shortcuts, function keys and mouse clicks go to the parent window, and which the combo keeps.

The control's WndProc is a chain of message tests. When WM_KEYDOWN arrives while GetKeyState for VK_CONTROL is negative, meaning Ctrl is held, it switches on the key code. For E, F, G, H, M, N, O, R, S, T, U and W it posts a synthetic Ctrl key-down with lParam 0x1D000 to m_parentHandle, then posts the original message there too. Every other Ctrl key stays with the combo. A plain WM_KEYDOWN for F5 or F1 is posted only to the parent, and any other key goes to base.WndProc. Right button up and down are passed through TranslateOriginAndSendMouseMessage. Left button down has its own modal handling. Every number in that chain is read from Win32NativeMethods, with the keys taken from its nested VirtualKeys enum and then cast to int.

The aim is to pull these numbers out of the native-methods class and into the shared interop constants class. That class declares everything as const int, so the values work directly in case labels and can be shared across controls. The P/Invoke entry points themselves, PostMessage and GetKeyState, stay on Win32NativeMethods. Only the constants move. I considered keeping the enum and adding aliases to it, but that would leave two sources for the same numbers, which is the problem I'm trying to remove.

The names don't map one to one. The constants class has VK_CONTROL and the VK_ letters I need, but it has no VK_F5 or VK_F1. It exposes the function keys as VIRTUAL_KEY_F5 and VIRTUAL_KEY_F1 (0x74 and 0x70), so the F-key test has to use those names. It also holds both VK_E and VIRTUAL_KEY_E with the same value. For the switch I'll use the VK_ form throughout, so the case list reads the same as before. The (int) casts stay; they do nothing now, but they are harmless. I'll leave alone the asymmetry between the first PostMessage, which casts WParam and LParam to int, and the later ones, which pass them through directly. That is outside the scope of this work.

The main risk is a silent change in a value. Each constant I use has to equal what the old enum or member produced. Per the interop class: WM_KEYDOWN 0x0100, WM_LBUTTONDOWN 0x0201, WM_RBUTTONDOWN 0x0204, WM_RBUTTONUP 0x0205, VK_CONTROL 0x11, and the letters at their ASCII codes. I still need to check those against the old Win32NativeMethods definitions. A wrong value would compile without complaint but misroute keys. The twelve case labels also have to stay distinct, or the switch won't compile, which at least makes that kind of error visible.

Beyond this file, the constants class sits in the Agilent.Vee.Win32Interop namespace. This control lives in Agilent.Vee.UIControls, so it probably needs a using directive for that namespace, and I need to check whether it already has one. The project also has to reference the interop assembly if the class lives in a separate one. Other controls that read the same members from Win32NativeMethods should be switched over too, before the old members and the VirtualKeys enum are retired. Until then I'll leave the old definitions in place.

A test should pin the routing itself. With Ctrl held, each of the twelve letters should produce two posts to the parent, first a Ctrl key-down carrying lParam 0x1D000 and then the original key. A letter outside the list, such as C or V, should not be posted to the parent. F1 and F5 without Ctrl should reach only the parent, while other keys reach the base handler. Right button up and down should go through the origin translation. A simple table test comparing each constant against the documented Win32 value would also catch a mistyped number.